The match server answers a match request at once, naming an opponent that never asked to play. A lone user is "matched" against a fixed user number that the server invents. That is not matchmaking. A user who asks for a normal match should wait until a second user asks for the same match. Then both should be paired in the server's first room, and each should be told the other's real user number as the opponent. Tests that rely on a built-in opponent need to bring a real second requester instead.

Today the client test sends the match start and expects `UIFLOW` to reach `MatchComplete` within `RunUntil`'s fixed 5000 ms. It then checks only `UIFLOW` being `MatchComplete`, the play server port and `GameServer.MatchServer.RoomIndex`. The server's reply probably names the hard-coded `GameServer.MatchServer.OpponentUserNo` as the enemy, which the real-time level test also reads. That constant is the root of the problem. The server completes a match with nobody, so nothing shows whether it would pair two real requests. The server side, probably a queue of waiting requesters for the same match code, is what actually changes. This test has to describe the new contract.

I'm rewriting the client test in two phases. First the user sends `SendMatchStart` alone and I assert that `MatchComplete` does not arrive. To check for something that must not happen I need a bounded wait shorter than 5000 ms. So `RunUntil` takes an optional `milliseconds` that defaults to the old value, and I call it with a condition that never becomes true for 300 ms. This is a timing-based negative check, so it proves only that no completion happens within that window. Second, a bare `TcpClient` connects to the same port and sends `CQ_MatchStartNormal` carrying its user number 2000001 as a long, framed by the packet `Writer`. I keep the client open until the first user reaches `MatchComplete`. Then I assert that `ArenaNetManager.instance.EnemyUserID` is 2000001, so the opponent really is the other requester and not a constant.

Once the fixed opponent number is gone from the server, the real-time level test loses `GameServer.MatchServer.OpponentUserNo`. It gets its own `OpponentUserNo` constant, and its `Opponent` has to send `CQ_MatchStartNormal` before `NN_EnterRoom` so the pairing happens at all. Its comment should describe the pairing too. Any other callers that relied on the immediate answer still need a look.